Several helpers in SystemTypeCache have names that say the wrong thing. The routine called in every catch block of the view-model is named CBool, as if it converted a value to a boolean, though it handles the caught exception. The routine that writes the user's favourite-answer list to disk is named LoadFavoriteAnswerListIntoFile, which reads as the opposite of what it does. A Visibility field is called fieldimpl20, which says nothing about its purpose. Anyone reading or changing this code is misled. Give these members names that match their behaviour, with no change in behaviour.

In this view-model, nearly every method wraps its body in try/catch, and each catch calls SystemTypeCache.CBool(ex) inside an `if (... == true) { }` with an empty body. In SystemTypeCache, CBool takes an Exception, returns false when it is null, and the class holds an NLog logger. So the helper probably logs the exception, and the bool is a success flag that callers ignore. The name CBool makes it sound like a cast, and that is the naming problem I want to fix. I will rename it LogException. Its signature and return type stay the same, so every call site keeps working with only the name changed.

The second misleading name matters more. In the setters that record the previous volume setting and the last viewed position, the code adds an EmployeeFavoriteAnswer to UserFavoriteAnswer_List and then calls SystemTypeCache.LoadFavoriteAnswerListIntoFile. The helper's body forwards to Employee.SaveFavoriteAnswers, so it writes the list to disk. A sibling helper next to it does call Employee.LoadFavoriteAnswers, which makes it easy to confuse the two. I will rename the writer to SaveFavoriteAnswerListIntoFile. Both setters then say what they do, and the setting of _DefinePreviousVolumeSettingYN and _DefineLastViewedPositionYN after the save stays as it is.

The third is the static Visibility field fieldimpl20, set to Visibility.Collapsed. Its only reader I know of is ShowStoredVideoReferenceLabelVisibility in a class under ViewModels2, which returns the field from its getter and ignores anything passed to its setter. StoredVideoReferenceLabelVisibility describes what the field controls, so I will rename it to that and update that getter.

I considered other approaches. I could give the catch blocks a real body or drop the unused `== true` comparison. I could also split the logging helper so it no longer returns a bool. Each of those changes control flow or the helper's contract across many files, and the goal here is only clearer names. Keeping the signatures and changing names lets the compiler find every place I miss. A leftover reference to CBool, LoadFavoriteAnswerListIntoFile or fieldimpl20 will not build. The members are internal, so outside assemblies cannot depend on the old names, though I still need to check for InternalsVisibleTo and for reflection or XAML bindings that use the names as strings. I can see no XAML binding to fieldimpl20 directly, because the bound property name ShowStoredVideoReferenceLabelVisibility does not change.

Besides this file and SystemTypeCache, other view-models probably use the same catch pattern and the save helper, so I will search the whole solution for every occurrence of the three old names and update them together. Those other files change along with this one. The structure of the catch blocks stays the same everywhere, including the empty if-body, so exceptions are still swallowed after being handed to the helper, just as before.

Since behaviour should not change, the tests should confirm that it didn't. Setting the previous-volume and last-viewed-position properties should still write a file at UserFavoriteAnswerFilePathName. Reading that file back through the load helper should return the entries just added. LogException should still return false when passed null. ShowStoredVideoReferenceLabelVisibility should still return Collapsed. A clean build is the main check that nothing still refers to the old names.